Across the gameplay scripts, spawning and cleanup code is padded with needless steps. A local is set to a prefab and then overwritten by the instantiated copy. Vectors are rebuilt field by field from an existing position. Temporaries are used only once. The code should be tidied so it reads plainly, with no change to what gets spawned, where, or when.

In ObjectsInPlayerRange the trigger-exit path copies `other.gameObject` into a local just to pass it to `targets.Remove`. The hit and respawn paths each assign a prefab to a local, then overwrite that local with the result of `Instantiate`, and never read it again. The respawn call also reads `resetSpawn.transform.position`. Since `resetSpawn.position` is used, `resetSpawn` is probably a Transform already, so the `.transform` hop is redundant. That is worth confirming from its declaration. None of these locals feed later logic, so I can call `Instantiate` directly and drop the cast where the result is discarded.

The same pattern repeats in ASCarry, HighlightedObject, AIPathing, ASProjectile, CloneTrigger, ASHighlight and ObjectInteractive. I clean those up the same way. Where the clone is actually used, such as the Bubble, the highlight copy or the sign, I keep a single typed assignment instead of deleting the variable. A `new Vector3(p.x, p.y, p.z)` is just a copy of `p`, and Vector3 is a value type, so passing `position` directly is equivalent. Behaviour should stay identical. A quick play-through should still show the hit FX, the respawn FX at the reset point, and item removal on exit.